In the no-control total-station setup, the instrument height has to be typed by hand. Users want to get it from a shot to a known benchmark, measured against the station elevation they just entered rather than an older kept value, so the height is right without measuring a tape.

The workflow table maps benchmark-style types (CAPTURESURVEYBENCHMARK, CAPTURESURVEYATSTATIONHI, TS_SCALE_FACTOR) to TsMeasureBenchmarkWorkflow. TS_SETUP_MEASUREBH, which the no-control panel's "Open" action probably launches, has no entry there today. So a benchmark shot from that panel does not produce an instrument height. The existing benchmark workflow already takes the shot and stores MEASURED_ELEV, so I want to reuse it rather than write a new measuring flow. I subclass it and, after the base accept succeeds, work the result the other way round. TsSetupArgs.LastHI becomes the measured elevation plus the instrument's current InstrumentHeight minus TsNoCtrlPtSetupArgs.LastStationElev. If the base accept fails, LastHI stays untouched.

I also add the table entry for TS_SETUP_MEASUREBH. Whether the panel writes the typed elevation into LastStationElev before opening, and reads LastHI back into its height field, still needs a look. The test pins this down. It keeps 49.8 m as the station elevation, types 50 m, shoots P1 at 51 m and expects a height starting with "1.500".